The gold label in LuckyRound_GetGold still builds its text through a scripting-runtime helper. That ties the class to a runtime library for a plain number-to-string join. Labels should get their text from ordinary C# string concatenation and look the same as before.

Right now LuckyRound_GetGold sets the UILabel text on Current_Scores by passing `correct` and an empty string to RuntimeServices.op_Addition. That is the only reason the file imports Boo.Lang.Runtime. The helper does dynamic addition. Here it only turns a number into its string form, and C# does that itself with `correct + string.Empty`. So I'm replacing the call with native concatenation and dropping the using directive. I'm keeping the `+ string.Empty` form rather than switching to ToString(). That way the wording matches the same fix in the other score and gold scripts.

The text should come out the same: the number's decimal digits and nothing else. The one thing to check is that `correct` is a numeric type, so `+` means string concatenation and not arithmetic. The string operand makes that so. Other files in the project probably still import Boo.Lang.Runtime, so each one needs the same change before the reference can be dropped. A check should confirm that the label still shows the plain number after LuckRound_AddGold runs.